The template factories behind the SettingsSlider and SettingsToggle styles are named Build_1 and Build_3. The names say nothing about what they build. Anyone reading the style setup has to jump to TemplateFactories to learn which template a style uses. The comments on the toggle's :checked rules also depend on "the Build_3 template" keeping parts named PART_Check and PART_Root. The factories should have names that say which template they produce, and the style code and its comments should read clearly without that lookup. Behaviour must not change.

Today the SettingsSlider style sets TemplatedControl.TemplateProperty to a ControlTemplate with TargetType typeof(Slider). Its Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>(TemplateFactories.Build_1, serviceProvider). The SettingsToggle style does the same with TemplateFactories.Build_3, but its ControlTemplate sets no TargetType. Their doc comments say Build_1 is the Slider template of SettingsSlider and Build_3 is the CheckBox template of SettingsToggle. The call sites carry only the numbered names, so nothing at the point of use tells a reader which is which. The numbering also skips 2, which makes things harder to follow.

I'm renaming the methods to SliderTemplate and ToggleTemplate and updating both call sites. The signatures stay the same: static object taking an IServiceProvider. Because of that, the method-group conversion into DeferredTransformationFactoryV2 is untouched. I'm not adding an alias or wrapper that keeps the old names, because that would leave two names for one thing.

The two comments above the checkedMark and checkedRoot styles need rewording to name ToggleTemplate. Those rules use the Template selector with OfType(Path) plus Name "PART_Check", and OfType(Border) plus Name "PART_Root". They only match if the template builds parts with exactly those names and types. The rename doesn't touch the part names, but the comments must still point at the right factory. I should also search the project for any other reference to Build_1 or Build_3, since those would no longer compile. A test should apply each style and confirm the expected template still builds. It should also check that checking the toggle sets PART_Check's opacity to 1 and PART_Root's background to the given brush.